On the profile edit screen, tapping the change button writes the new name and gender into the app's shared user state right away, before the server replies. If the update fails, for example because the service is down, the app still shows the new name as saved, and the local state no longer matches the server. Shared.UName and Shared.Gender should change only after the server confirms the update succeeded.

Right now the btnchange click handler reads uname and gender into locals. It calls UpdateUserNameAndGenderAsync and then assigns Shared.UName and Shared.Gender straight away. The async call has not finished at that point, so a failure or an error result still changes the local state. The fix is to move those assignments into pws_UpdateUserNameAndGenderCompleted. There I apply them only when e.Result equals "基本信息修改成功！", which comes after the existing error early-return and ShowToast. To get the values there, I promote uname and gender to fields. Capturing them in a lambda would also work, but the handler is a named method and is hooked via a delegate. I keep the placeholder check ("如：李大嘴") when setting UName.

The handler is subscribed with += on every click, so repeated taps stack handlers and raise multiple toasts. Now that the handler also mutates state, I unsubscribe with -= before the += so there is exactly one subscription. Other screens with the same pattern need the same unsubscribe. Storing the values in fields means a second tap before the first reply overwrites them, which I accept. A test should take the service down, type a new name, tap btnchange, and assert that Shared.UName keeps its previous value. The existing success case should still update both UName and Gender.